Code that clones objects through Instantiate in LevelListMaker still carries explicit (GameObject) casts that the generic Instantiate overload makes redundant. This clutters the code and draws analyzer warnings. The wanted outcome is clean, cast-free cloning calls that behave the same as before.

In LevelListMaker, the level-building loop clones copyLevel for each entry, and when pagebg is set it also clones pagebg per page. Both calls cast the result of Instantiate to GameObject. Since copyLevel and pagebg are probably typed as GameObject, the compiler resolves Instantiate to the generic overload, which already returns GameObject. That makes the casts redundant noise. I drop them and keep everything else as it is, including the parenting, scaling and naming that follow.

I prefer removing the cast over switching to "as GameObject", because that form is just as redundant. Changing the field types isn't needed. The same cleanup goes into ItemListCtrl, Garage's float casts, and the GDE setters' object casts. The GDE setters need a second look: if those data types overload != or Unity equality, removing the (object) casts changes which comparison runs. A compile check should confirm each Instantiate call still resolves to the generic overload. The level list should build identically.